After the boss dies the run never picks up again: the background and the spiked wall stay frozen, and the boss's chunk can keep coming back. The second coin drop that is meant to follow the death also never appears. The run should resume, with no more boss, and the coins should drop.

In the death branch, JefeScript zeroes the velocity, disables the collider and calls InstanciarMoneda. That method schedules InstanciarMoneda02 through Invoke with a 2-second delay, but no method of that name exists, so that drop never happens. I'll add it so it spawns ten coins at CoinPoint. Entering the TerrenoJefe trigger turns off the background and wall animators, and nothing turns them back on. SpawnNuevoGrid decrements NumeroAparecerJefe on every call and spawns the boss chunk whenever it is at or below zero and JefeDerrotado is false. So I'll call ReactivarMovimeinto and set JefeDerrotado at death. I'm using the flag instead of resetting the counter because a reset would only bring the boss back later.

Both calls go through the static singletons, so SpawnTerreno and TriggerBorrarSpawnGridScript have to register themselves in Start and Awake. The comment says DanoEnemy can set Murio without this branch running, and then nothing would resume. That path still needs a look. A test should kill the boss and then check three things: both animators are enabled, the next SpawnNuevoGrid call gives one of Terreno2 to Terreno10, and ten coins appear at CoinPoint about two seconds later.